Reading a boolean setting from `Global.Config.Key(...)` means casting the result to `Draberix.Class.ConvertValue` before calling `ToBool()`. The cast is noise, repeats at every call site, and ties callers to that concrete type. Settings like "TrazerTudo" and "trzProdForn" should be readable with a plain call, and behave the same as before.

Right now `btnPesqProduto_Click` reads "TrazerTudo" by casting `Global.Config.Key("TrazerTudo", false)` to `Draberix.Class.ConvertValue` and calling `ToBool()`. Likewise, the code that sets `cbTrazerProdutosFornecedor.Checked` from "trzProdForn" casts the result, inside a try/catch that falls back to false. The explicit cast suggests `Key` returns something too general, probably `object`, so every caller has to know the concrete type. I want `Key` to hand back a value that `ToBool()` can be called on directly. Then both sites drop the cast and keep the same default of false.

The change to `Key`'s return type lives elsewhere. Other callers across the project that still cast probably need updating too, or at least a check that the cast stays harmless. The try/catch around "trzProdForn" stays, so a setting that can't be read still leaves the checkbox unchecked. A test should pin that a missing key yields false, a stored true yields true, and an unparsable value still ends in false at that site.